When a run ends with unspent bonus coins, the bonus game opens straight from the death handler, at the same time as the normal Results flow. Exiting it goes to CharSelect without properly ending the run. The bonus game should appear in place of Results. Its exit should end the run the way Results' back does: bank the coins, reset the counters and give every character back.

Right now PlayerActions, at death, copies the temp collect amount into SpawnManager.tempCollAmt and awards it to standard currency immediately. At the end of the death handling it calls ShowBonusGame when Coin.GetUnspentBonusCoinsCount() is above zero, and otherwise it resets the collect amount. Separately, the truck camera's DetermineScreenToShow switches to Results once the death animation finishes, so the two screens compete. ExitBonusGame then just switches to CharSelect and clears the collect amount. It never runs SpawnManager.ResetGame, so the run is never properly closed.

I'll let DetermineScreenToShow choose: the bonus game when bonus coins remain, Results otherwise, with pause still taking priority over both. The death handler then only awards and resets coins when there are no bonus coins. When there are, ExitBonusGame calls ResetGame(CharSelect), which probably banks them, so they aren't paid twice. The test should check that Results stays hidden, that standard currency ends up equal to the start plus run coins plus barrel awards, that the temp amount is zero, that the menu music plays and that a character can be picked again.